The quest, battle and shop screen tests, like the menu, social and event tests, each build by hand the prefab parts their screens need before those screens can open. These parts include scroll lists inside ScrollRects, scroll supports, menu backgrounds, the formation switcher and its views, drag boxes and the model camera. The same scaffolding is copied across the test bases, in slightly different forms, and drifts apart. The wanted outcome is that these screens open with their prefab parts in place, with no per-test construction.

There is a second problem. Clicking through a popup hangs when the game opens the next popup in the same frame the last one closes. That case should count as closed.

Today QuestTest does a lot of prefab building. Its constructor calls ListOf<QstSelView>("m_scroll") so the quest list has a scroll on a ScrollRect wired to OnUpdateItem. ServeStory adds ScrollSupportOf<StgSelView>("m_stageListSp"). OpenQuestSelect goes through OpenHomeMenus, which registers MenuBGAnimIn for nine background types. OpenFormation calls PrepareFormation, which serves the girls and then does the rest:
- fills the FrmView and FrmPrtnrSelView lists
- overrides m_attachTeam and m_charaItemList
- registers DragDropBox, FrmTeamListItem and a Camera prefab
- registers FormationSwitcher for both formation types and adds the views through AddToPrefab

Underneath this sit reflective helpers: ListOf, ListsOf, InScrollRect, ScrollSupportOf, AddToPrefab and RegisterUIPrefab. They poke m_itemBaseList and add persistent calls to onUpdateItem by hand.

The same thing is repeated elsewhere. MenuTest has a static constructor with Prefab.overrides for the equipment lists and new marks, registers extra UI types, and runs PrepareMenus after login. The social ScreenTest has its own ListOf and its own loop over backgrounds. The event test base registers CommonBG scripts and forwards ListOf through reflection. Each copy encodes a slightly different idea of what a prefab holds. That is the root of the maintenance cost: every new screen needs another hand-built stub in whichever base opens it.

I want to remove this scaffolding from all the test bases at once, not gather it into one shared helper. A shared helper would still be a hand-written guess at each prefab, kept in sync by hand. I expect the screens' parts to come from wherever the test harness builds prefabs, probably from the game's own prefab data. Whether that covers everything these tests touch still needs a check when I run them: the FrmView team attach, the five chara slots, the formation switcher and the crystal popup.

The changes in this file follow from that:
- OpenQuestSelect calls OpenHome directly.
OpenFormation calls only ServeGirls where it called PrepareFormation.
ServeStory calls ServeQuests and serves the world and stage and nothing more.
- The constructor keeps only the server responses.

After that, LandeLor.Start, UnityEngine and UnityEngine.UI have no users here, so those usings go. System.Reflection stays, because Call and the popup helper still use FieldInfo and BindingFlags. Any subclass that still calls OpenHomeMenus, PrepareFormation, ListOf, ScrollSupportOf, InScrollRect, AddToPrefab or RegisterUIPrefab has to be moved to OpenHome or ServeGirls, or lose the call. I need to search for those callers across the test projects. MenuTest's Login also switches to OpenHome.

The popup helper waits until mUpdate is Update_Stay, clicks, and then waits for !popup.visible. When closing one popup immediately opens the next, as in chained rewards or notices, visible may never be observed false between frames. The wait then times out after 30 seconds. I'll accept either of two states: not visible, or mUpdate back at Update_Open. Right after the click the popup was in Update_Stay, so seeing Update_Open again can only mean it closed and reopened. It cannot mean it never closed. A comment on that wait should say so.

The tests should pin down the following:
- Home's START reaches the quest select.
- A normal quest click reaches the stage select, and then the formation, with the served girls.
- The story stage list comes up.
- A flow that chains two popups passes through the helper without timing out.

The event and menu screens that lost their stubs should still open without logged errors.